When a monitored buddy is on a call and I open that buddy's Communications window (with the pickup-name option on), the call card that appears is too narrow. Its "Caller" link does not fit, so the other party's details cannot be reached from there. The card should be wide enough to show that link in full, with its proper text.

BuddyFollowsItsDevicesCalls checks only the buddy's presence. It drives 202 through ringing, connected and idle from another TSAPI connection. Nothing in it opens the buddy's Communications window, so the broken card goes unnoticed. In that window, the UserDataDisplay card's width is probably taken from VerySmallLenght. That field has no initializer, so it is probably zero unless something sets it. The card then comes out narrower than its ToolStripDetail strip, and the detail link is clipped. I want the field to start at a sensible width, and I'll give it 385 as the default, rather than make every form that builds a card compute a width for itself.

To pin this down, I'll extend the test at the point where the buddy is Connected. I turn on SettingsBS.showpickupnamevar and call load_BuddyWindow so the buddy menu has its texts, then open Communications through PerformBuddyMenu. I take the single UserDataDisplay in LayoutComms and assert that card.Width is greater than card.ToolStripDetail.Width. I also assert that ToolStripButtonDetail.Text equals resource 1026, the caller text. The window sits in a Using block so it is disposed before the call is cleared and the test waits for colCommunications to empty.